Several UI test classes each carry their own private copy of a helper that finds a child control by name, and some also copy a helper that walks every control under a root. The copies have quietly drifted: some require exactly one match, others just take the first. I'd like a single shared way to look up controls by name and to enumerate nested controls, used by all of these tests. That way lookups behave the same everywhere, a failure means the same thing in every test, and new tests stop copying the helpers yet again.

Today this settings-page test class has a private static Find<T> that calls page.Controls.Find(name, true), takes Single() and casts to T. The configuration tests have an identical copy. The log viewer tests and the sign-in/idle tests have their own Find<T>, which takes [0] instead of Single(). They also each define All(root), which recursively flattens root.Controls with SelectMany. So there are at least four copies of the lookup and two of the enumeration, and they don't agree.

The disagreement matters. With Single(), a missing name and a duplicated name both throw. With [0], a missing name throws an index error that says nothing about the control, and a duplicate is silently resolved to the first match. A test can pass in one class and fail in another with the same page and the same name. The real cause is that no shared place exists for UI test plumbing other than the Ui class, which these tests already use for Start, Run, Post, WaitForForm, AnswerFileDialog and similar.

So I'll put Find<T> and All on Ui and switch every call site to Ui.Find and Ui.All. Another option is a common base class for the test fixtures. But these classes already have their own setup and teardown, such as the directory cleanup, and the helpers are static and stateless. A static method next to the other Ui helpers fits better than inheritance. I'm leaving the class-specific helpers where they are: Items and Item in the log tests are built on Ui.All now, and the configuration tests keep Get<T>. They cover toolstrip items and other cases that aren't plain child-control lookups.

The shared Find has to pick one of the two semantics, and I need to check that callers who used the [0] copy still work. In the log viewer test the lookups are scoped to a single LogChannelControl ("_hScroll", "_btnGotoEntry", "_txtComment", "_cboClass") or to the LogGotoForm. So even though there are two channel controls, the names should be unique within each root. That still needs confirming before I choose the stricter behaviour. Threading stays the callers' job. Ui.Find should not marshal on its own, because the call sites, apart from the "_btnGotoEntry" lookup that is evaluated before being handed to Ui.Post, already wrap it in Ui.Run or run it inside UI-thread delegates such as BeginInvoke or Shown handlers. Adding another Invoke would be redundant, and it could confuse code that is already on the UI thread.

Beyond the lookups, the now-unused private methods go away in every file. The using directives for System.Linq may still be needed for other queries, so I'll check each file rather than strip them. Other test files not on my list may carry the same copies, so I'll search for "Controls.Find(" across the test project to catch them.

For verification, the existing tests are the main check: the channel settings round trips, the CSV export flow, the log viewer navigation, and the configuration save and load should all still pass unchanged. A small direct test of the helper would pin down its behaviour:
- it finds a control nested several levels deep and returns it typed;
- All yields grandchildren as well as children;
- a missing name fails clearly;
- a duplicated name behaves as the chosen semantics dictate, so any later drift shows up.